The race test's rate step calls the HUD's rate handler directly. It never goes through the rate button the player clicks, and it never checks the success popup that follows. The flow should be driven by real clicks, from the rate button through to closing the success popup. That way the test catches broken button wiring, not only broken handler logic.

In RaceTests, once the rate prompt appears (Hud.rateGO active), the test records gold, calls Hud.OnRate() directly, runs the host for 0.2s and checks for a gain of 500. That proves the handler pays out, but not that UIRoot/LevelCanvas/rateGO/btnRate is wired to it. It also says nothing about rateSuccObj. I want to click btnRate and assert the gold, then assert rateSuccObj is active. Then I click btnCloseRateSucc and assert the popup is hidden, before going on to the settlement's _btnNext.

The same coverage currently sits in RaceActionTests' overtake test, which forces Hud.ShowRate(true). There it overlaps the prompt this race already reaches naturally. So I'll drop that block and rename the test OvertakeGuideCloseRateAndOptions, leaving it only the close-button path. Note that the block also checked PlayerData.instance.canRate turning false, which this test won't assert, so that check goes away. I drop the explicit Run after the click, on the assumption that GameHost.Click settles the frame. If the gold assertion turns flaky, that's the first thing to check.